The duel menu test that checks the battle tutorial appears only once is not testing a real return visit. Its second run repeats the whole opening route used for a brand-new player instead of the route a returning player takes, which starts at the title screen, taps through and lands on My Page. I want the second run to reach the card menu the way a returning player would, so the test shows the tutorial stays hidden after it has been seen.

`ToDuelMenu` and `ToCardMenu` currently start from `StartTests.ToMyPage`. The tutorial test starts the player with that route, taps through the tutorial, and checks that `battle_tutorial_controller/message` shows up exactly once. It then calls `run.Again(ToCardMenu + "screen\n")` and asserts that `battle_tutorial_controller` is absent. `ToMyPage` probably holds first-launch steps that don't fit a saved player. So the second run either follows the wrong flow or proves nothing about a returning player. Returning players come in from the title: `StartTests.ToTitle`, then `tap /SceneTitle TapScreen`, then `until SceneMyPage 60`.

To reuse the duel steps from a different starting point, I'll split them out. `Duel` covers MainFrame to SceneDuelMenu, and `CardMenu` covers SceneDuelMenu to SceneCardMenu. `ToDuelMenu` and `ToCardMenu` become compositions of these and keep the same text, so the other tests in this class behave exactly as before. The second run is then the title route plus `Duel + CardMenu + "screen\n"`. I could add a shared "returning to My Page" constant in StartTests, but the card test's re-run needs the same title-to-My-Page prefix and writes it inline. For now I'll match that inline form and keep the change local. A shared constant can come later if more tests need it.

While I'm here, I'll add `using System.Text.RegularExpressions` so the assertion can use `Regex.Matches` directly. The test should pin down two things. The tutorial message appears once in the first session, and it is absent in a later session reached through the title screen.